In the quest completion dialog, a reward slot that once showed an item keeps its level label hidden when it later shows a unit. Unit rewards then appear without their "Lv." level. Unit rewards should always show their level, whatever the slot displayed before.

The reward slots in QuestCompleteDlg are reused across rewards. The item branch sets the count text and then hides `ruc._labelLevel` with SetActive(false). The unit branch only writes `ruc._labelLevel.text` as "Lv.{0:N0}" from `CTerritory.GetUnitLevel(rd._Kind)` and never changes the label's active state. So visibility depends on what the slot last held. A slot that showed an item leaves its level label inactive, and any unit shown there later gets correct text nobody can see.

The smallest fix that matches how the item branch works is to have the unit branch set the label active right after it writes the text. Then each branch fully owns the label's visibility. I could instead reset the label at the top of the slot setup for every reward type. But the item branch already sets its own state, so making the unit branch do the same is more local. Any other reward types handled elsewhere probably need a look for the same leftover state. I also have to update the comment in the item branch, which describes the bug. A test should fill a slot with an item reward, then with a unit reward, and check that the level label is active and shows the unit's level.